Two methods in this translation business service name a local variable `traduo`. That name is unclear and reads like a truncated word. Elsewhere the code talks about `Traductions`, and each of these variables holds one entry from that store. Readers have to pause to work out what `traduo` means. Please give the variable a full, readable name that matches the store's own vocabulary. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places use `traduo`. The first is the lookup loop over `_CachedStore.Traductions`. There it holds `kvp.Value`, supplies the French name through `GetName("FR")`, and then gives the translated name for `languageCode`. The second is the batch adjective path. There it holds the result of `store.GetOrCreate(item.AdjectiveId)` and receives `SetName` calls for EN, ES and DE when the matching result fields are non-empty. In both places the object is a single translation entry of the store. The store already uses the plural `Traductions`, so `traduction` is the natural singular. I'm choosing it over an English word like `translation` because it follows the existing naming rather than adding a third term.

The change is a pure local rename. Every reference sits inside its own method, so nothing outside them needs to change. Nothing else is touched: the `OrdinalIgnoreCase` comparisons, the fallback to `kvp.Key` when `frName` is null, the `any` flag, and the `CategoryOnly` mode check all stay as they are. I still need to confirm that no other variable named `traduction` already exists in either scope, since that would clash. A quick search for other leftover `traduo` uses in the file is also worth doing. No new test is needed, because behaviour doesn't change. The existing tests for name lookup and batch translation should pass unchanged.